When a player picks a DLC outfit whose bundle is not registered, SwapOutfits is meant to fall back to Chloe 1. Instead it logs "already loaded, doing nothing" and returns, so the fallback never loads. The fallback should actually load unless Chloe 1 is already the current bundle.

In the branch where `param.dlc` is set and `ValidateRegisteredName(param.bundleName)` fails, the code first sets `currentOutfitObject` to `m_outfits[2]`. It then overwrites `currentCharacterAsset.bundleName` with that outfit's bundle name plus `BUNDLE_POSTFIX`. Only after that does it check whether `bundleName` equals that same string. The check is therefore always true, so the method logs the "already loaded" error and returns on every fallback, and nothing is loaded.

I'll move the comparison ahead of any mutation. I'll compare the existing `bundleName` against `m_outfits[2].bundleName + BUNDLE_POSTFIX`. Only in that true case will I set `currentOutfitObject` and return early. Otherwise I leave `bundleName` alone and fall through, so the later step, `EnsureCurrentCharacterBundleValid` according to the comment, loads the fallback. I still need to check that this step really does swap in Chloe 1 for an unregistered DLC bundle and updates `currentOutfitObject` consistently. A test should cover two cases. An unregistered DLC outfit chosen while another outfit is active should end up on Chloe 1. Choosing it while Chloe 1 is already loaded should return without reloading.